The report button class S09 still refers to the old Galmelio-prefixed assemblies and namespaces: GalmelioServices, GalmelioDal and GalmelioMais.Core. These were renamed to the Inovar prefix, so InovarServices, InovarDal and InovarMais.Core. Other report buttons such as CEF003E, S04 and EB170 are being moved to the new names at the same time. S09 has to follow, or it will stop compiling against the renamed libraries.

The report must behave exactly as it does now. That covers the first-enrolment lookup, the active secondary-habilitation lookup and the RGPD access log. Only the references change.

S09 imports a set of Galmelio namespaces. It also uses fully qualified names in three places:

- GalmelioDal.DALENSINOBASICO.DB.Select, which loads the first enrolment for the student's class.
- GalmelioDal.DALIDENT.DB.Select, which reads the HabilitacoesSecundario record where Activo is not 0.
- GalmelioServices.RGPD_Helper.GetEntidadeFromAlunos, which builds the entity for the personal-data log.

The libraries behind those prefixes now carry the Inovar names. Every reference in this file therefore has to move, both the Imports block and the inline qualified calls. A missed one would probably break the build or resolve to nothing.

I am keeping the fully qualified calls as they are and only swapping the prefix. I could drop the qualification and rely on the Imports, but that risks ambiguity. DALIDENT and DALENSINOBASICO are reachable through InovarDal, and the RGPD_Helper name is also used unqualified from MembershipRolesProfiles.RGPD. Qualifying the GetEntidadeFromAlunos call with InovarServices keeps it pointing at the services helper. The unqualified BuildLog and SaveRGPDLog calls stay on whatever they resolve to now. Keeping the structure identical keeps the rename mechanical and easy to review. The other buttons in the same change follow the same pattern.

Imports MembershipRolesProfiles.RGPD does not carry the old prefix, so it stays as it is. Nothing about queries, conditions or the logged fields changes:

- the Activo filter stays the same;
- the log still records "Data de nascimento", "Doc. Ident" and "Foto do aluno";
- the distinct student ids are still passed in.

The rest of the project still needs a look for stray Galmelio or galnevex references. That includes project references and config, not just this file. The EB170 file, for example, also moves galnevex.Services to i9.Services.

There is no new behaviour to test, so the check is a clean build plus a smoke run of S09 for one student. The run should confirm three things. The first enrolment is found. The active habilitation record is read. One RGPD log entry is saved with the same entity and fields as before the rename.